When a new inspection row is built, the temporaries that hold its panels and their resize wrappers are named `oc` and `oc2`. Those names say nothing about what the collections hold, so anyone editing this row-construction code has to trace the adds to work out which is which. Make the names describe their contents, with no change in behavior.

The method builds one row. It creates `numOfVisiblePanels` hidden `Panel` objects in a collection and adds that collection to `inspectionPanel`. It then wraps each `inspectionPanel[index][i]` in a `ResizeableControl`, collects the wrappers in a second collection, and adds that one to `rcPanel`. The comments already explain the ordering constraints: the panels stay hidden until `ResizePanels` has run, and the wrappers must be created after the add so they wrap the stored panels. The variable names `oc` and `oc2` tell the reader nothing. I'll rename them to `rowPanels` and `rowResizers`, which match what the comments describe.

This is a pure rename of two locals, so nothing outside the method is affected. I'll keep the existing structure as it is, including wrapping through `inspectionPanel[index][i]` rather than `rowPanels[i]`, because the comment ties correctness to that ordering and I don't want to change semantics here. The only thing to verify is that every use of `oc` and `oc2` later in the method is renamed too. A compile plus the existing row-creation behavior is enough of a check: each row should still get the same panels, hidden, with wrappers in the same order.